The faction-war root view doesn't compile against the current generated protocol types. The old `CampWarState` names it uses for its state dispatch no longer resolve, and several `using` directives are redundant. The view needs to build again, and the hall must still react correctly to the closed, prepare, fight and show-result states.

The view reads `campWarModel.state` as an int and switches on casts of `CampWarState.Closed`, `Prepare`, `Fight` and `Result`. It calls the matching `hall.OnWar...` handler for each. Those names probably no longer match what the generated protocol code defines. The file also pulls in `IXVEVO`, `Player` and the `CampWar` namespace, and none of those seem necessary beyond that enum. Other files in this cleanup are dropping stale imports and casting `IXVEVO.code` values to int in the same way.

I'll point the cases at `CampWar.CampStateType` with its `CAMP_WAR_CLOSED`, `CAMP_WAR_PREPARE`, `CAMP_WAR_FIGHT` and `CAMP_WAR_SHOW_RESULT` members. I'll qualify the name fully instead of keeping `using CampWar`, so it is clear where the enum comes from and no bare name can clash. The int cast stays because the model holds a plain int. The thing I still need to confirm is that the numeric values of the new enum match what the server sends. A test should feed each state value and check that the right hall handler fires, and that an unknown value still falls to the default branch.